The rental-details page (租赁明细) of the filled-in turnover-materials lease settlement bill (周转材料租赁结算单(填报), module MODULE.ZLZZCLJSDTB) needs coverage. When rows are typed in by material ID, saved, and the bill is reopened after a restart, the grid should show each material's name, spec and the entered quantity and unit price. The bill's repair row must stay on the 维修明细 page and not show up among the rental rows. Users depend on the saved rental lines reappearing correctly.

The neighbouring tests already pin down how other settlement bills show their detail pages. One of them checks the 进出场费用明细 grid by comparing the text from Shown on ggBillDetail. No test yet covers the rental page of the filled lease settlement bill. That page is the risky one: it shares the bill with a repair row (LX 1), so a wrong filter or a name lookup that never resolves would go unnoticed.

I follow the existing pattern instead of inventing a new harness. I open the module with GEPSModuleContext(3) and create a bill with NewBill. On the 租赁明细 detail frame I add two rows through acAdd, setting CLID, ZLSL and ZLDJ on the current record. Materials 24 and 21 give quantities 48 and 42 through LMaterial * 2, and both rows use a price of 0.5. Then I call LogCommand and Save. Calling Restart before reopening makes sure the grid is filled from stored data and not from cached records. I find the bill again with tblBillList.TableIntf.FindByID.

The expected string fixes the column headers and their order (材料名称 through 租赁单价) and that CLID resolves to 钢管/Φ48×3.5 and 螺纹钢/HRB400 Φ20. It also fixes that the unit, date and 计费时间 columns are empty because they were never set. Finally, it fixes that exactly two rows appear, so the repair row does not leak onto this page. The material names and specs depend on the seed data, which I should confirm before relying on them.